The flythrough state enum is being moved so that it sits with the other Pegasus constants instead of being a standalone top-level type. Callers that check whether a flythrough has ended still refer to the old top-level name. This includes the LowPolySafari controller and the flythrough tests. Once the enum moves, those references will no longer compile. Every place that compares a manager's current state against the finished value has to point at the enum's new location. The behaviour must stay exactly as it is: each fly-through camera is handled once when it finishes.

In Update, LowPolySafari polls five fly-through objects, goPmFlyCam1 through goPmFlyCam5. For each one it checks that the GameObject exists, is active, and that its manager's m_currentState equals the Finished value of the flythrough state enum. When all three hold, it deactivates the object so the block doesn't repeat. It then picks xPos and yPos from a scene-specific Random.Range and calls MakeRotate. The only thing tying this to the enum is the qualified name PegasusFlythroughState.Finished. The enum now lives nested as FlythroughState inside PegasusConstants, so that name has to become PegasusConstants.FlythroughState.Finished in all five checks.

I'm only changing how the enum is named, not adding an alias or a using directive to hide the move. A type alias would keep the old name alive and defeat the point of grouping the constants. Spelling out the new path at each comparison is clearer and matches how the tests reference it. The guard order stays the same: null check, then activeSelf, then the state comparison. So a missing or already-deactivated camera still never reaches the state read. The random ranges are left alone as well, including the reversed bounds on cam2, cam3 and cam4.

Beyond this file, the test that asserts on manager.m_currentState has to compare against Pegasus.PegasusConstants.FlythroughState.Finished. Any other code that mentions the old enum name probably needs the same rename, and I still need to search the project for remaining references. The existing test already pins the important behaviour: after unpausing and running 90 frames, the manager reports Finished and the target reaches z of 10. If that test compiles and passes, the enum values and the state transition survived the move unchanged.